The radar velocity parameter helpers pick their option tables by comparing `schema.DeviceTypeID` against a bare literal, 32. Readers cannot tell which device that number means, and it can drift from the shared device definitions. These branches should name the device they serve, matching the other parameter helpers, with no change in behavior.

Right now two switches on `schema.DeviceTypeID` in the radar velocity helper use `case 32:`. One is in the table that maps ids to options, which depends on firmware: for `SoftwareVersionID >= 17000` it uses the later table, and before that a six-value table where BankArea is 3. The other is in a later method that also branches on `SoftwareVersionID` and `SetupID == 22207`. I'll replace both literals with `DeviceConstants.DEV_BYTE_RX30` from `Commander.Core.Base.Helpers.Device`, and add that using. The radar output and input settings helpers get the same treatment for 54, 64–67.

I'm not adding a local constant or an enum here, because a shared byte constant keeps each device id defined in one place. The risk is that DEV_BYTE_RX30 might not equal 32. I need to check its value, and also that it is a compile-time const so it is allowed as a case label. The comment that says "device type 32" can probably stay. A test should pin down that device 32 still resolves the same tables on both sides of the 17000 firmware boundary.